Several components (the export, the import, the logger protocol code, the sensor history and data point scaling code) refer to members of the shared SymProCommon enums by names those enums do not have, so they do not build against the common library. Each component should be able to keep its own wording. Where a name means the same thing as an existing member, it should resolve to that same value. Genuinely new states should get values that do not collide with anything. Existing numeric values, XML output and display resources must stay exactly as they are.

Today the nested enums in Enums carry one name per value, chosen for the device and UI side. Examples are SVDataType with Anem, Vane, Thermistor and ModbusRTU, ExportMode ending at Full, ScalingType with NoScaling and the UInt16 divisors, and SVRptPeriod with only Default at "0". The other components call the same things by other names: RTD, WindSpeed, GenericModbus, EU, RAW, LOGGER, Metric, INTEGER_10x, Persistent, and so on. So their references fail to resolve. Renaming the existing members would break every current caller and the resource key lookups. A separate enum per component would force conversions at every boundary. The cheapest fix that keeps one value space is to add alias members that are set equal to the existing member wherever the meaning matches.

Where no existing member fits, I append new members after the current last one. I do not insert them, so nothing already defined moves. Examples are GHIBasedCalc through SwingingCumulative, the transparent export modes, Wind, Temperature and Calculated in the math types, Error in the event classes, GoldenWord, Regular, Invalid, and the extra connection protocols. For SVDataType, the older data type list from SensorHistory has entries like Temperature, Humidity and Pressure that do not match any device type. I number them explicitly from StatusResponse = 100, just past Unknown = 99.

The main trap is implicit numbering after an alias. A member without an initializer takes the previous member's value plus one, so a new name placed after RATIO = Ratio or Xml = Unscaled would land on an existing value. That is why I give EffectiveWind the explicit value SwingingCumulative + 1 and LOGGER the value Transparent_RawCount + 1, and let only the following members count on from those. I also keep each alias block after the genuinely new members it refers to, such as Persistent = Error.

Serialization needs care in SVRptPeriod. Its members carry XmlEnum attributes, and the aliases InstrumentOriginal and RawData share Default's value. I mark them XmlIgnore so the serializer keeps mapping 0 to "0" through Default. Elsewhere, duplicate values bring one risk. Enum.ToString and Enum.GetName on a value with aliases do not promise which name comes back. Any code that looks up a field by that name to read ResourceKey or Description could land on an alias without the attribute. That still needs a look wherever the description or resource helpers resolve members.

This change is not the only one needed. Sibling enums in the other common file (ScaleDataType, ScaleDivisor, ModbusDataType, DataMode, the control types) need the same treatment. The ExportHeaderType in the export formatters also gets its aliases. The data point classes switch to the static using of Enums and to the NotApplicable defaults. I also add a small SVComponentType enum for the package header byte, with Unknown = 0 and VBelmeto2 = 0x0C, since the protocol code names it.

Tests should pin down several things. Every pre-existing member keeps its numeric value. Each alias equals its target, for example Therm == Thermistor, EU == SCMSignal and Metric == SI. The appended members do not collide with existing ones: EffectiveWind and LOGGER should each be distinct from every earlier value, and StatusResponse should be 100. Enum.Parse should accept the alias names. XML serialization of SVRptPeriod.Default should still produce "0", and deserializing "0" should still give Default. The resource-key and description output for the original members should be unchanged.